The integration test classes each carry their own private helper that creates a Site client and signs it in as a given TestUser. The evaluation, report and call test classes all have the same copy of that helper. This is plain duplication. A fix to how test clients sign in has to be made in every copy, and new test classes are tempted to paste in yet another one. The wanted outcome is a single shared way to get a client signed in as a test user, used the same way by every test class, with no change to what any test checks.

Right now EvaluationTests has a private static SignedInAsync(TestUser) that news up a Site, awaits SignInAsync with the user's Name and Password, and returns the site. ReportTests and CallTests have the same method word for word. Every test in these classes starts the same way: create a TestUser, then get a signed-in site from it. The agent case in the survey dropdown test does it a second time for another user. There is no bug here. The problem is only that the same three lines live in three places, and they will drift as soon as someone changes one copy.

Where the shared helper goes is the one real choice. A base test class would work, but these classes don't inherit from anything, and adding inheritance only to share one factory seems heavier than needed. An extension method on TestUser would read well but puts sign-in knowledge on the user fixture. Site already owns SignInAsync and SignInAsAdminAsync-style entry points such as SignInAsSuperAdminAsync, so a public static factory on Site, Site.SignedInAsync(TestUser), fits best. It is the client building itself in a known state. The body stays exactly the same as the private copies, so behaviour can't change.

In this file the private helper goes away, and each call site becomes Site.SignedInAsync(user). That covers the screens test, the QA form test, the shared-forms test (both the user's site and agentSite), the evaluated-call test and the filtered test. NewFormAsync and the other private helpers stay as they are because they are specific to evaluations. The same swap is needed in ReportTests and CallTests. I should also search the rest of the test project for any other copies of this helper that I haven't touched yet, so that none are left behind.

Edge cases are few. The helper is awaited inside a using declaration, so disposal of Site still happens at the end of each test exactly as before. The returned Site is signed in only if SignInAsync succeeds. The old helper ignored the HttpResponseMessage, and the shared one keeps that, so a failed sign-in still shows up later as a failing assertion rather than at the sign-in itself. I won't change that quietly here. One small naming concern is that a static method on Site named SignedInAsync could be confused with the instance SignInAsync. The past-tense name and the TestUser parameter tell them apart well enough.

No new test is needed. The existing tests in all three classes already use the helper on every path, so them passing unchanged is the check that it behaves as the private copies did. The agent test is worth watching in particular, because it holds two signed-in sites at once, one per user. It confirms that each call to the factory gives an independent client with its own session and not a shared one.